Several parts of the play queue misbehave. A playlist saved or loaded by full path outside the playlist folder gets folder and extension stuck onto it, so it lands in the wrong file. Pressing Play while a track is current auto-queues a track instead of just toggling play/pause. When every queued track is hidden as played, the queue picture keeps showing stale content. An auto-queue playlist with no enabled file tracks freezes the UI for good. Full paths should work anywhere, Play should only toggle, the picture should clear, and the queue should simply add nothing.

SavePlaylist and LoadPlaylist both decide whether a name is already a file path by checking `name.StartsWith(playlistFolder)`. Anything else becomes playlistFolder\name.pls. So a full path somewhere else, say in the temp folder, gets the folder put in front of it and ".pls" added. What I actually want to know is whether the name is a full path, so I'll use `Path.IsPathRooted(name)` in both places and fix the doc comment to match. Plain names like "Mix" still go into the folder. A test should save to a temp path, clear, load it back, and get the same track count.

In Play, the branch after the start-of-queue case calls AutoQueueNow whenever `aq` is set. It doesn't check whether a track is already current, so Play with a track loaded queues a new one instead of reaching `myItunes.PlayPause()`. I'll guard it with `currentTrack == null`. The test: press Play while a queued track is current; the player should stop, and nothing should be marked `_autoQueued`.

The drawing routine adds up a height from the visible tracks, then builds a bitmap. When hide-played is on and every track has played, that height is zero. I can't be sure what happens next, since a zero-height bitmap probably throws or leaves the old image up. Treating it like an empty queue, setting `queueImage` to null and returning, is the simplest fix. The test plays the whole queue with hiding on and expects the picture box image to be null.

The auto-queue loop is `while (ok)` with a fresh Random every pass. Creating Random inside the loop tends to repeat the same seed. Worse, if no track is an enabled file track, the loop never ends, and it runs on the UI thread. I could keep the random retries and add a cap, but that still can miss a usable track or waste tries. A better way is to pick one random start and walk every index once, wrapping modulo the count, with 1-based indexing kept. An empty playlist runs the loop zero times. The test points auto-queue at an empty playlist, lets the current track finish, and checks that the queue stays at 4 tracks without hanging.